The Activate button in the activation window disables itself around the activation call and re-enables it afterwards, with a comment saying this protects against the blocking server call. It probably has no visible effect, so the handler should be simplified with the same outcome.

Right now the Click handler sets activate.IsEnabled to false, calls ActivationLicenseService.TryActivate, and re-enables the button in a finally block. Everything runs synchronously on the UI thread, so the disabled state is probably never rendered. Clicks that arrive during the call are most likely handled only after the button is enabled again. So the guard and the comment above it probably promise more than they deliver. On success the handler also re-enables the button on a dialog that is already closing, which is noise. I'll collapse it to a single branch. If TryActivate succeeds, it sets DialogResult to true. Otherwise it puts the error into _error.Text.

The other option the comment points to is to make the call asynchronous so the disable really works. That would mean changing the service's signature and its callers, which is more than this tidy-up should take on. A test should check two things: success closes the dialog with DialogResult true, and failure shows the returned error while leaving the dialog open.